Two bugs in BallEntity. The collision check around two colliders only covers the first collider, so hits near the second can be missed. Setting the ball's mesh throws an out-of-range error when the ball type is at or past the mesh count.

In the collision check, I copy collider.bounds into a local and call UnityUtils.addBounds with collider2.bounds, but I throw away what it returns. Bounds is a struct passed by value, so the local never grows. Only the first collider's box gets expanded by m_fRadius * 8f, and later use of bounds probably misses the second collider. I need to assign the returned value back. Changing addBounds to take a ref would touch every other caller, which still needs a look. A test should place the ball near collider2 only and expect the check to cover it.

In the mesh setter, UnityUtils.clamp includes its upper bound, and the old comment says so. Clamping to m_aoBallMeshes.Length lets the index equal Length and throw. Clamping to Length - 1 keeps every ball type valid, with out-of-range types falling to the last mesh. A test should feed a type equal to the mesh count and expect the last mesh. An empty mesh array would still fail, so I need to check whether the code earlier in the method already returns in that case.